When the broker error tables load in the background, a broker's entry in ErrCode.dict_broker_errCode can be seen while its file is still being read, so lookups miss codes or get half-filled tables. A broker's table should only appear once it is complete.

Right now the ErrCode loader builds an empty Dictionary for each ErrCode_XYZ.ini file. It puts that dictionary into dict_broker_errCode under the lock before File.ReadAllLines runs, then fills it outside the lock. Any reader that finds the key sees a partly filled map, and it also reads the dictionary while it is being written. I'll move the publish so it happens after the read loop, still under the same lock. Readers then see either no entry or the full one. Copying on every write is not needed, since nothing writes to the inner map after it is published. GetErrorCodeString enumerates Values without the lock, so it needs to take the lock and take a snapshot list. Other readers of dict_broker_errCode probably need the same look.

The test writes a large ErrCode_B2.ini with 20000 entries and removes B2 first. It then constructs ErrCode and polls under the lock until B2 appears. The first time it sees B2, the map must already have all 20000 entries. If the map were published early, that first sighting would usually show a smaller count.